Creating a licence file does not build: for both the Sign and Encrypt creation types, the call to DSCreator.SignXML passes file-type values that the FileType enumeration probably does not define. Each creation type should produce its matching output file type again.

Today the switch on licenseCreationType calls DSCreator.SignXML with FileType.Signed for Sign and FileType.Encrypted for Encrypt. I expect FileType names its members Plain and Encoded, so these two references probably no longer resolve. The enum still needs a look to confirm that. The fix is to map each case to the member with the matching meaning. Sign writes the signed XML in readable form, so it maps to Plain. Encrypt writes the non-readable form, so it maps to Encoded. I could add Signed and Encrypted as aliases on FileType, but that would give the enum two names for each value. Callers elsewhere would then have to guess which name is current.

The other arguments stay as they are: doc, licenseFilePath, signingCert, null and timestampServerUrl. The default branch still throws ArgumentException("Not Implemented yet"). Other callers of SignXML that use the old names probably need the same rename, so I still need to search for them. A test should create a file for each creation type and check two things: Sign output is readable XML carrying a signature, and Encrypt output is not plain XML. It should also confirm that an undefined creation type still raises ArgumentException.